Several fight tests fake a kick by writing the stick's pull and the ball's flags straight into MyStick and BollFighter instead of dragging a finger. The damage and score they expect therefore come from a state the real input never produces, and the guide test has to set the stick's guide flag by hand. Kicks in these tests should be played through real touches, with the expectations matching what a real drag does. The tests should also cover pressing a card that is not next. Finally, the league-final win test should rest on the final actually being won for the first time and should check that the share's answer is reported.

Today `Kick` builds a command that sets `MyStick.boll_x`, sets `boll_z` to -0.5 and flips `BollFighter.bollzero_isback`/`isback`, then waits some frames. Besides the guide test's skill kick, only one test, `DraggingTheStickDownAndLettingGoKicksTheBallIntoAMonster`, types a real drag: touch at 320,220, move to 275,140, release. That test asserts only the stick's pull and that the monster lost some HP. The main fight test expects a bottom hit worth (84 − 20) × 0.8 × 1.05 = 53.76 and, with the light card's 18.48, leaves 227.76 HP and a score of 53. I have no evidence that a real release ever produces that state. Setting the fields by hand probably puts the ball where a genuine release does not, so the numbers describe the shortcut and not the game.

I'll make `Kick` itself type the drag. It begins on the ball at 320,220 (mid-width, 23% of the height), moves to a point 300 pixels per whole pull sideways at y 140, releases, clears the touch, and then runs the requested frames. For −0.15 that point is 275, which is exactly the drag the standalone test used. The standalone test then adds nothing, so I drop it and move its check into the main test: print `Joy` after the first kick and assert `boll_x=-0.15 boll_z=-0.5`. I parse `x` with the invariant culture so a machine with a comma decimal separator still builds "275". With a real kick the fire ball hits the water monster's side. That gives (84 − 20) × 1.05 = 67.2, and the light card then adds (42 − 20) × 1.05 = 23.1, so the monster is left at 209.7 HP and the score shows 67. The monsters' reply after the second kick is unchanged at 1775/1788.

Timing matters now. The stick only takes a drag once the monsters are on, which takes 45 frames, so `Opening` has to wait 60 frames instead of 30, or the first touch is ignored. In the guide test the wait after guide step 7 likewise grows from 5 to 25 frames. The hand-set `joy_yd_isback` goes away, because the drag itself passes the stick's distance. That test's final skill kick also becomes `Kick("-0.15", 60)`. Since the output now holds two "touch 320,220 Began" lines, the split that isolates the fired part must use `LastIndexOf`.

The freed slot goes to behaviour nothing covers yet: pressing a card that is not next. After `Opening`, `Joy` should report `nextcard=1`. Sending `OnMouseDown` to card 3, the line-up's 磐石后卫 (1021, level 1, attack 52, skill 破防), should fill the `myeffects/skillbuttonk` labels with its description, skill, position, attack and collision. `OnMouseUp` should then leave `myeffects` active with no children.

In the win test, the champion popup should follow only the final's first win. I'll add the stage 106 `SessionScoreBean` that the login pushes, with stars 2 and one fight, to the data, and name the test for a first win. I'll also replace the loose "onshare(" check with a demand for the `QQConectLogic|ShowWin` request, so the share's answer is proven to be reported. Other files' tests are moving in step, and the engine side probably needs a look to confirm the touch path and the 45-frame gate behave as these tests assume.

The tests should pin down the stick values a real drag leaves behind, the exact side-hit HP and score, the guide flow advancing without any field pokes, the card-info labels and their clearing on release, and the report of the share's answer.